Level 2 soldiers, tagged "EnemyLevel2", are not treated like other enemies when they enter the player's or Katya's trigger, so attacks do not register on them the way they do on Dazbog, Enemy or Zahak. They should be listed and take damage like those enemies.

In PlayerMovement, the trigger handler adds an object to enemiesInTrigger only when its tag is "Dazbog", "Enemy" or "Zahak". "EnemyLevel2" is left out of that check, so a level 2 soldier never goes into the list. NewKatyaScript's OnTriggerStay has the same gap. The fix I'm choosing is to add "EnemyLevel2" to that shared tag check in both scripts. Writing a separate listing path for soldiers would duplicate logic the group already handles.

The catch is that PlayerMovement already has its own "EnemyLevel2" branch further down the same method. With my change, the group branch now runs first for these soldiers in the same call and takes counter to 1 before that later branch is reached. I'll leave a comment there so nobody is surprised, and I still need to check that the later branch behaves correctly when it sees that value. The tests should build the soldier the way the game does: tagged "EnemyLevel2", with EnemyHealth and Dazbog_Soldiers. They should pin down that an attack from Katya drops its health from 150 to 100, and that the player hits it through its own health.